The widget generator tests do not compile the generated code against the engine's real GUI types. Instead they write a hand-made copy of Widget, Screen, DelegateWrapper and the FlowLang classes into a Runtime.cs beside the layout. That copy was only meant to last until the engine's GUI existed. Now that it does, the tests can drift away from what the generator really has to target. The tests should build and lay out generated widgets against the actual engine assemblies and a real GUI test context. That way a break between generator output and engine API shows up as a failure.

Right now every test in WidgetGeneratorTests writes a big string constant, Runtime, to Runtime.cs in the temp folder. That file declares copies of IGuiContext, IWidget, ICodeGeneratedWidget, DelegateWrapper, Screen, Widget and the FlowLang classes, plus a Game.Ctx context. The generate test passes Runtime.cs as an input file next to Panel.ui. The compile test picks it up through -directory. ErrorsAreReportedAsCompilationErrors hands it to GuiCompiler.FromFiles with no references. The copy hard-codes Screen as 640x480, and that is why the layout assertions expect 320, 160 and 169. The comment on it says openly that it exists only because the engine's GUI was not built yet. That no longer holds: the test project already uses Brivizo.Gui.

I am dropping the stub and pointing the generator at real assemblies. The locations are typeof(Widget).Assembly, typeof(Color).Assembly and the assembly holding Brivizo.Tests.Gui.GuiTestContext, and they go into a References array. The context type name becomes "Brivizo.Tests.Gui.GuiTestContext" in place of "Game.Ctx". The generate command takes them after -assemblies and compile takes them after -refs. I build each argument array by concatenation so the reference list lives in one place. FromFiles already has a references parameter that was given an empty array, so it now gets References. The files array there shrinks to Panel.ui alone. The Folder helper stops writing Runtime.cs.

The harder part is laying out the compiled panel. The real Screen probably takes its size from the graphics device, so a bare context will not do. I wrap the Layout call in OneFrame.Run from Brivizo.Tests.Engine. It gives me a device, and I put that into a GuiTestContext. Because that runs a game window, the class needs [Collection("Window")] so it does not run in parallel with the other window tests. The test game's window is 64x64. "sw:0.5" therefore gives a width of 32, and child "a" at "pw:0.5" gives 16. For "e" the old expected X was 169 against a 320 parent. That is consistent with the parent's half-width plus 9, since 160 + 9 = 169. So 16 + 9 = 25 is what I expect now, and I will confirm it when the test runs. Child d's X of 5 (c's 3 plus "px:+2") does not depend on screen size and stays as it is.

One alternative would be to keep a stub but make its Screen size match the window. That keeps exactly the drift this change is meant to remove, so I am not taking it. Another would be to call Layout with a context that has no device. That depends on whether the real Screen tolerates a missing device, which I have not checked, and it tests less.

The error test keeps its intent. Replacing "x" with "colour" still has to produce exactly one non-warning error in Panel.cs that mentions "Colour", now reported by the real Widget type. The Run calls that check usage and an unrecognised 'type' only need the new context name. They do not compile anything, so they pass no references.

The tests should pin down four things. Generated code compiles against the shipped GUI and GuiTestContext assemblies. The Menu flow type is emitted. Layout against the real screen gives the window-relative sizes. Errors still come back as GuiCompilationException tied to the generated file. It is worth checking that Assembly.LoadFrom of Gui.dll resolves the referenced assemblies, and they are probably already loaded in the test domain.